When cancelling a basket instruction fails, the user gets no proper message. The failure text, including the server's reason, has to come from the resource texts and reach the user in a message box. A test should also cover this failure path.

Cancelling goes through the panel presenter's InsCancel. When the server call fails, the failure probably either never reaches the UI or is built from hard-coded text instead of the resource strings. I want the failure message composed from resources: the cancel-failed text, then the server's reason, a newline, and the failure text again. It should show up as a MessageBoxForm. To force the failure I register an LSControllerEQ backed by a TradingServer given an empty JObject, so the request sub-call fails with "指令请求子程序失败". The presenter still needs a look to confirm where the message is assembled and whether it is marshalled to the UI thread.

The test opens the tree, takes the presenter through the "localPres" field, answers the modal with OK, and waits for the text. It then pins the exact string, newline included. Because a failing path can leave forms behind, I make the cleanup that disposes open forms record its own exception without hiding an earlier one. The panel's Dispose also closes localInsManageView when it is still open.